The gateway and status tests still check return-code helpers (describing codes, error and warning classification) and the friendly property descriptor. Those helpers are leaving the library, so the suite should stop depending on them and still build and cover the remaining response-code behaviour.

Today CodesAreDescribed mixes two concerns. It checks response-code handling through DescribeResponseCode and RemapResponseCode. It also checks return-code helpers: that DescribeReturnCode gives different text for DAP_SUCCESS and DAP_ERR_REJECTED, and how IsError and IsWarning classify DAP_ERR_NOT_PROCESSED, DAP_SUCCESS and DAP_ERR_REJECTED. In StatusTests, a private CSheet class inherits CFriendlyTypeDescriptor to test hiding, locking and renaming. Since those helpers are going away, probably along with the descriptor base class and FriendlyPropertyName, any test that references them fails to compile.

I am removing only the return-code assertions and keeping the three response-code ones, because those APIs stay. Rewriting the return-code checks against some replacement would be guesswork, since I do not know of one. In StatusTests, the System.ComponentModel and EllaNex.Utilities imports probably become unused once CSheet is gone, so they go too. I still need to check the rest of the project for other callers of the removed members.